In the special level, when every node in the region is out of state at the moment a wave picks its spawn nodes, the spawner throws and the waves stop for good. A pass with no usable node should simply spawn nothing, and waves should resume once nodes are back in state.

The spawn loop in SpecialLevelManager calls GetNodesLand with one or two nodes. That returns null when no node is InState, and the inner while loop then indexes nodes, which throws. The comment there already admits this. Because the loop is an endless coroutine-style for, one throw kills every later wave. The smallest fix is to guard the inner loop on nodes being non-null. The pass still resets genCount and picks a waitTime, so it spawns nothing and the outer loop tries again on its next pass. I'd rather not retry in a tight loop or add a fallback node. Skipping the pass keeps the timing the same, and the next pick will find the nodes once they are back.

The test I'm extending should pin both halves. It gets the region 0 nodes from NodeManager and marks the first two OutState. It then steps frames and destroys any live animals. After that it restores both nodes to InState and steps up to 300 frames, asserting that an active Animal appears again. That shows the loop survived the empty pass.